When an EV3 Python program that reads the colour sensor on port 1 is sent to the real robot, the generated code has an extra closing parenthesis. So print(ev3.cl1.value()) does not come out as valid Python. Port 1 should translate cleanly, as ports 2 to 4 already do.

In the interpretor's rewrite for real Python, the ultrasonic calls are matched with their full parentheses, "ev3.usN.value()" to "usN.value()". The colour sensors are matched only up to the opening parenthesis. For cl2 to cl4, "ev3.clN.value(" becomes "clN.value(", so the user's own closing parenthesis is kept. For cl1 the replacement is "cl1.value()", which adds a closing parenthesis while the user's one is still there. That gives "cl1.value())", and a comment even calls out this difference as intended. The fix is to make cl1 match its siblings, "cl1.value(", and drop that comment. I keep the open-paren form rather than switching to the full-paren form used for the ultrasonic sensors. It probably exists so that any arguments inside value( survive, and it already works for the other three ports.

For the test, I extend the existing robot test. I play the scene, write a two-line program that imports ev3 and prints ev3.cl1.value(), call sendtorealpython, and step a few frames. Then I assert that the copy buffer ends with "\nprint(cl1.value())\n". That pins down exactly one closing parenthesis and the stripped "ev3." prefix.